The localized-text label component still uses the old localization API: the old string-id enum, reached through an alias, and the old text-lookup method on the localization manager. The project is moving to a renamed key enum and lookup method, so this component has to build against the new API. Its behaviour must not change. A positive numeric id still wins over the enum chosen in the inspector. An empty lookup still clears the label. The two public methods that take an id must accept the new key type.

Today `UGUIGame30LocText` holds an int `locID` and a `locType` of type `Loc.StringIdArg`, where `Loc` is an alias for `LocalizeId`. In both places that fetch text, it calls `getLocalText` on the `LocManager` singleton. If `locID > 0`, it casts the id to the enum. Otherwise it uses `locType`. `UpdateLoc` and `registerLoc` take the enum, store it as an int in `locID`, and refresh. The localization layer is moving to a `KEY` enum and a `GetText` method. Other scripts in the project are getting similar renames, such as `AudioFxPlay` becoming `PlaySound`. This component has to follow so it keeps building.

I'll drop the alias, retype `locType` and both method parameters to `KEY`, and call `GetText` everywhere. I'll keep the branching as it is, so the priority of `locID` over `locType` holds. I'm keeping the odd local name `color`, which actually holds text. Renaming it isn't part of this work.

There are two edge cases. The cast `(KEY)locID` assumes the numeric values of the new enum line up with the old ids. `locType` is a serialized inspector field, so prefabs probably keep their stored integers across the type change. If `KEY` numbers differ from the old enum, labels would quietly show the wrong string. That mapping still needs a look. The public signatures of `UpdateLoc` and `registerLoc` change too, so every caller that passes the old enum has to be updated with this. A test should check three things. A positive `locID` resolves through `GetText`. Zero or a negative value falls back to `locType`. A null or empty result clears the label.